The ambience hotkey (Ctrl+Alt+2, which resolves to WINDOW|Ambience) has no window behind it. The live ambience mix, with a row per playing preset and the play-all, stop-all and clear-all controls plus the play-all toggle and its playing light, exists only inside the audio panel. Pressing the hotkey should open an Ambience window that shows this same live mix: one row per active preset, named after the preset, whose clear-all empties both the mix and the rows. Users want to reach and manage running ambiences quickly without digging into the audio panel.

Today the audio panel builder creates the mix inline. It makes an "ActiveAmbiences" node under `audio` and gives it an `ActiveAmbiencesPanel` with a vertical-layout "Holder". It adds PlayAll, StopAll and ClearAll text buttons wired to that panel, a PlayAllToggle checkbox bound to `AmbienceControls.SetPlayAll`, and a "Playing" raw image with `HighlightWhenAmbiencePlaying`. Nothing registers a "Prefabs/UI/Windows/Ambience" resource. So when the hotkey asks the window system for an Ambience window, probably nothing can be instantiated.

I want the window and the audio panel to show the same thing, so I'll lift those statements into a static `Mix(Transform parent)` helper. The audio panel calls it with `audio` and builds the same hierarchy as before. I'd rather not copy the block into a second place where the two could drift apart. I also don't want to move the existing mix object across at runtime. Each host should own its own `ActiveAmbiencesPanel`, which fills its own holder from the active ambiences.

The new registration follows the pattern of the nearby window prefabs. It calls `CoreViews.Window("Ambience", "ambience")`, deactivates the result, and builds the mix under its transform. Two things are worth checking. First, the window name and key must match what the hotkey and `WindowManager.WindowOpened("Ambience", "ambience")` expect. Second, the rows need to go away when the window closes. I believe `ActiveAmbiencesPanel` handles that through its enable and disable lifecycle, but I should confirm it. Two panels can be alive at once, the audio panel's and the window's. Clear-all from either one should empty the shared `AmbiencePlayer.ActiveAmbiences`, and both holders should refresh. That depends on how the panel listens for changes, so it needs a look too.

A test should pin down the user-visible path in the running main scene. First, reset the static `OnHotkeyPressed` handlers so earlier tests don't leak. Then save a "Storm" preset and start it with an AMBON external hotkey, and assert that exactly one active ambience exists. Next, simulate Ctrl+Alt+2 and assert the window is open. Find the `ArkenWindowUI` named "Ambience" and check that its "ActiveAmbiences/Holder" holds exactly one `AmbienceMixerButton`, whose name text reads "Storm". Finally, click ClearAll through a pointer event and assert that both the active list and the holder's rows are empty.